The list view and combo box fields in ProjectExplorerForm have names that don't match what they hold. PrimaryList holds pipes, BaselineListView holds structures, CorridorListView holds sample line groups, SectionListView holds sample lines, and ViewListView holds sample line points. Anyone reading the mouse-up, sort or colour-scheme code has to guess which panel each handler serves. I want each control named after the Civil object it lists, across every partial file of the form, with no change in behaviour, so the code can be maintained without that guesswork.

At the moment each mouse-up handler in this part of the form passes a list view to ListViewHelpers.ShowContextMenuOnRightClick. The names of those list views come from some other context, and which Civil object each one lists is unclear. OnBaselineListMouseUp uses BaselineListView, OnSetListMouseUp uses PrimaryList, OnCorridorListMouseUp uses CorridorListView, OnSectionListMouseUp uses SectionListView, and OnViewListMouseUp uses ViewListView. The other partials have the same problem. RebuildPreview feeds CorridorListView and SectionListView into LoadAlignmentSections and then stores the result on CorridorListView.Tag. The Sort*OnColumnClick handlers refer to FeatureLineList and PointGroupDetailList, which actually hold surfaces and COGO points.

I'm renaming the fields themselves and not adding clearer aliases or comments. An alias would leave two names for one control, and comments drift. The new names follow a single lv/cb prefix plus the object type: lvPipes, lvStructures, lvSampleLineGroups, lvSampleLines, lvSampleLinePoints, cbPointsPageList and so on. These handler methods keep their old names for now, because renaming them would also mean rewiring event subscriptions in the designer. That is a separate step.

Because this is a partial class, a field rename only compiles if every reference changes together. That covers the designer file that declares and wires the controls, the colour-scheme block, the tooltip setup, the sort handlers, RebuildPreview, and the GetTaggedObjectIds doc comment that mentions CorridorListView.Tag. The main risk is pairing the wrong old name with a new one. I'll map each list by the columns it populates, not by where it sits in the file. There are no new tests for this. The real check is a clean build, followed by a manual pass to confirm that right-click menus, column sorting and the sample-line preview still act on the same panels.